When the native code behind `classifiedAs()` fails on a DOMAINMODEL entity wrapper, the C# caller never hears about it. It silently gets back a set wrapper that may be invalid. The native error should instead reach .NET as an exception, so callers can detect it and handle it.

Right now `classifiedAs()` builds an `OdDAI_SetOfOdDAIObjectId` straight from the result of the `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_*_classifiedAs(swigCPtr)` call and returns it. It never looks at `SWIGPendingException`. If the native side records an error, nothing raises it on the managed side, so the caller receives a set wrapper that may be invalid and sees no error. I'm fixing this by using the pattern that wrappers doing exception checking usually follow. The method stores the constructed wrapper in a local, checks `SWIGPendingException.Pending`, throws the result of `Retrieve()` if one is set, and otherwise returns the wrapper. The wrapper is still constructed with `false`, so it still does not own the set, and the lifetime notes in the comments stay accurate.

The same fix has to go into every entity class that exposes `classifiedAs`. That includes Validation, ApprovalAssignment, Project, AnalysisModelObject (which hides the base member with `new`), and others. Files with a different indentation style or with `global::` prefixes need the same change. A test should make the native call fail and assert that the call throws. It should also confirm that a normal call still returns the set unchanged.